The selected-arb state class is missing accessors that the arb forms now call: getting and setting the selected row, holding the list of other odds, and clearing auto-surf data. Those members currently live on a different class. The forms need them here, all under the same shared lock, so the grid code can build again.

This class already has a static Lock and a locked Row property backed by m_Row, plus Clear(). The get/set row accessors, the OtherOdds list, SetOtherOdds and an empty ClearAutoSurfData sit on another Core class, which still keeps Exists, GetSelectedOdds and GetOtherOdds. The reworked grid handler, gridViewMain_FocusedRowChanged, takes SelectedArb.Lock and calls SelectedArb.Get(), so this is probably the class those members belong to. I am moving them here rather than adding forwarding wrappers, so that there is one owner and one lock. On the other class, GetSelectedOdds still reads Row and GetOtherOdds stays put. Its remaining users, and any callers of the moved members through that class, still need a look.

Get and Set here use their own field, m_DataRow, not m_Row. Over there they went through Row, so the two no longer share state, and I need to check whether Clear() should reset m_DataRow and m_OtherOdds. SetOtherOdds takes the lock and then goes through the property, which takes the same lock again. That is fine, because a thread can re-enter a lock it already holds. ClearAutoSurfData stays empty. A test should check that Set followed by Get returns the same row, and that SetOtherOdds shows up through OtherOdds.